The polling configuration code that talks to the prediction DLL does not build cleanly, and its pointer handling only works in a 32-bit process. We want to add automated UI tests that open the main window, which means the project has to compile and run in a 64-bit host. The model matrix reads, the result filter calls and the variable-name loops must keep working there, without corrupting or misreading memory. Component filters must still be requested and shown as a plain count. Behaviour in 32-bit must stay the same.

Several places in this file build a pointer by casting a native pointer to uint, adding TMATRIX_OFFSET, and casting back. That happens when setting pMatrix->aData and when starting fPtr after the pTMatrix header, which the comments say is 12 bytes in. In a 32-bit process that works. In a 64-bit process the cast to uint drops the upper half of the address, so the float reads land somewhere unrelated and probably crash. The filter-to-string code in the other file has the same pattern when it steps through aRanges.

I'll cast to byte* instead of uint. Offsetting a byte* moves by exactly TMATRIX_OFFSET bytes, so the arithmetic is unchanged and the full address is kept at any pointer width. Casting to ulong would also keep the address, but it would still pass through an integer type and hide what the code means. byte* plainly says "byte offset from this header". IntPtr arithmetic would need more rewriting for no gain. The offset and the loops that advance fPtr afterwards stay as they are.

The other problems are names. This file refers to FilterTypes.FT_COMPS, both in the olp_GetResultFilter call and in FilterToString. It also compares against LongConstants.DLL_OK in the GetXVarName and GetYVarName loops. The companion filter code uses FT_COMPONENTS rather than FT_COMPS. I'll use FT_COMPSUSED in both places so that the filter requested and the filter rendered as a bare count are the same one. I'll use DLL_OK directly. Where exactly DLL_OK is declared still needs a look to be sure it resolves from this class. The early-return behaviour in those loops stays the same: an empty array plus the error code, never a partial list.

For tests, the first goal is a project that builds and a main window that opens in the test host. A test should create frmMain, show it, and check three things: tabConfiguration starts at index 0, m_eCurTab is the model page, and lstModelFiles is empty. Reading m_eCurTab needs a named enum for the pages (Model, Output, Input, in the order they are added to tabConfiguration). Private fields are read by reflection. Tests must not run in parallel, since they share WinForms state.